In the maintenance details view model, the method that fills the page from the chosen maintenance entry uses a local named `_tempMaintenance`. The underscore prefix makes it look like a field, and "temp" hides what it is. Renaming it would make the method easier to read and review.

Today `GetSelectedMaintenanceDetails` reads `StorageContainer.Instance.tempValue` and casts it with `as` to `Model.Maintenance`. It stores the result in a local called `_tempMaintenance`. If the cast gives a non-null object, it copies Title, Description and ServiceBy into the view model's properties. It also formats LogTimestamp as local time with "dd-MMM-yyyy hh:mm tt" into MaintenanceDate. The underscore prefix usually marks a private field, so someone skimming the class could think this is shared state. The name also says nothing about the object being the maintenance entry the user picked. I'll rename it to `selectedMaintenance`, which matches the method's name.

This is a purely local rename, so nothing outside the method needs to change. The null check, the property assignments and the date format stay exactly as they are. I won't rename `tempValue` on the storage container, because that would reach into other files. No new test is needed beyond confirming the project builds and the details page still fills in as before.